The generic slider extension breaks when it is used with any value type other than long. The slider value property is always created as a long property, while the code that updates the UI and handles the set action treats it as the slider's own generic type. With double sliders, that cast fails. The get-slider action also throws if no console or exception handler has been attached. Sliders of every supported value type should work, and handlers should be optional.

In the constructor, prSliderValue is registered as a SOLNOTECProperty<long>, but updateUI and Do_acSliderSet cast it to SOLNOTECProperty<T>. When T is long this happens to work. When T is double, or any other type, the cast fails at runtime. The fix is to create the property as SOLNOTECProperty<T> with the same constructor arguments, so the stored type matches what the rest of the class expects. I could instead convert values at each use site, but that spreads type juggling over several places and keeps a mismatch that was never intended. The range property stays a DriverEntityValueRange property and the other properties keep their types.

Do_acSliderGet calls onConsole.Invoke and onException.Invoke directly. If a caller never assigns either delegate, the console call throws a NullReferenceException, and the catch block then fails the same way on onException. Switching both to null-conditional invocation makes the delegates optional. The comment warning that they must be assigned beforehand should be shortened accordingly. The other handlers that invoke these delegates probably need the same check, so that is worth a look. Separately, an unused using of SOLNOTEC.BaseClass.Structures goes away in another file. A test should build a slider with T = double, set a value and refresh the UI without an exception, and run Do_acSliderGet with no delegates assigned.